The PKCS7 signing code is hard to read. It casts values to the type they already have, and it uses vague local names such as `p` and `fs2` for the large-file CMS signer and the signed-output stream. I want these cleaned up so the signing paths say plainly what each value is. Signing behaviour must stay exactly as it is.

In this file both signing loops iterate `this.signatureParameters` as `PKCS7Parameters` and then cast each element to `PKCS7Parameters` again. The cast is a no-op, and it suggests the element type is looser than it is, so I drop it and keep plain assignments. In the large-file branch, the `SignedLargeCMS` instance is called `p` and the output stream from `getFileStreamSigned()` is called `fs2`. I rename them `signedLargeCms` and `fileStreamSigned`. The calls keep the same argument order, so `coSignLargeFile(cert, fs, ...)` and `EncodeAndSign(cert, false, fs, ...)` receive the same objects as before. I leave `fs` alone because it already reads as the input stream next to `getFileStreamToSign()`.

The sibling PKCS7 classes are getting the same cleanup, with renames like `verifier`, `sha1`, `hashes` and `waiting`, and a redundant cast dropped on `JsonConvert.DeserializeObject<Response>`. I keep this file consistent with them rather than widen the change. Every edit is local to one method and nothing public is renamed, so no callers need to change. Tests only need to confirm that co-signing and normal large-file signing still write the same output to the signed stream and still return a null byte array on success.